The asset import tool builds the paths to the original small and medium images with hard-coded backslashes. On systems where the directory separator is not a backslash, these paths point to files that do not exist, so the product images are not found. Image paths should resolve correctly on whichever platform the tool runs on.

Right now, for each mapping, the loop builds sourceImavePathSmall and sourceImavePathMedium with string.Format and a literal backslash between sourceImageDirectory, Constants.SMALL or Constants.MEDIUM, and mapping.ImageName. That only works where backslash is the separator. Path.Combine joins the parts with the running platform's separator, and it also avoids a doubled separator when sourceImageDirectory already ends with one. One caveat: if mapping.ImageName were ever rooted, Path.Combine would drop the earlier parts, which differs from the current concatenation. Image names from the mapping are probably plain file names, but that needs a look.

I also want to bring in Mediachase.Commerce.Core.AppContext as an explicit alias. Once the usings cover System.IO and newer framework types, the unqualified AppContext name can probably clash with System.AppContext, and the alias keeps it pointing at the commerce type. A test should check that the combined small and medium paths point to existing files when the directory and image names are ordinary values, on both Windows and non-Windows runners.